In the group window on Mono, a context menu's shortcut keys fire wherever the focus is on the form. The first menu registered wins. So pressing Delete or Ctrl+Z while the wallpaper list has focus acts on the groups, not on the wallpapers. Shortcuts from a context menu should only work when the control that owns that menu, or one of its children, has focus, as they do on Windows.

Right now NewToolStripMenuItem builds a plain ToolStripMenuItem and sets ShortcutKeys on it. The group window probably attaches context menus with overlapping shortcuts, such as Delete and Ctrl+Z, to both listview1 and listview2. On Mono, the form's command-key processing finds the first item with a matching shortcut and runs it, whatever control has focus. So the group list's handler steals keys meant for the paper list. Clearing shortcuts from one menu would lose the feature. Routing keys by hand in the form would scatter the logic. The cleaner fix is a ToolStripMenuItem subclass that overrides ProcessCmdKey. It climbs OwnerItem to the top-level item and checks whether that item's Owner is a ContextMenuStrip. If it is, it takes the control from m.HWnd with Control.FromChildHandle and walks up Parent until it finds a control whose ContextMenuStrip is that strip. If none matches, it returns false so the key keeps propagating. Items not in a context menu, such as main-menu items, keep the base behaviour.

The only edit needed elsewhere is for NewToolStripMenuItem to construct the subclass. A test should send real keys through xdotool. With the paper list focused, Delete and Ctrl+Z must act on papers and leave the group count alone. With the group list focused, Delete removes a group. The same test can also check Ctrl+D duplication after an edit, which relies on the separate SavePrevPaperGroup fix.